HSVColor exposes its hue, saturation, value and alpha as public mutable fields that any caller can read or overwrite. The colour's components should be set once through the constructor and used only for conversion to RGB, so outside code cannot change them.

Right now HSVColor has four public float fields, H, S, V and A. The constructor assigns them and ToRGB reads them. It wraps the hue with (H % 360 + 360) % 360, derives the chroma and offset from V and S, and passes A straight through as alpha. Because the fields are public, any code can mutate a colour after building it. I want construction and ToRGB to be the only surface. So I'm making the fields private with lowercase names, assigning them via this.h and so on in the constructor, and leaving the conversion math exactly as it is.

I'm choosing private fields over read-only properties because the class never needs to hand the components back out. The catch is that any other code that reads or writes H, S, V or A will stop compiling. Those call sites still need a look and should go through the constructor instead. A test should check that ToRGB gives the same output as before, for example a negative hue or one of 360 or more wrapping correctly, and that alpha carries through unchanged.